The multi-part selection view model still works with the old tessellation settings type and its nested advanced-settings class. The import dialog and the single-part view model are moving to the shared mesh refinement data from the Exchange tessellation types, and the multi-part editor should do the same. Changing quality, changing distance tolerance, re-tessellating a selection and cancelling that job should all behave as they do today. The view model also has no constructor that takes the services it uses. Callers and tests should be able to create it with its dependencies passed in explicitly.

Today the TessellationQuality setter in MultiPartViewModel calls the static TessellationSettings.CalcAdvancedFromTq with the value cast to float. It copies DistTolerance, MaxEdgeLength and NormalAngleTolerance from the returned AdvancedTessellationSettings. The DistTolerance setter clamps the value to at least 0.0020000000949949026. It then builds an AdvancedTessellationSettings from the fields and sends it through the static CalcTqFromAdvanced to get a quality back. The re-tessellation command builds one TessellationSettings per part from the quality, attaches the advanced values through UseAdvancedSettings, and keeps them in a list. The cancel handler reads them back through GetAdvancedSettings().

This whole path depends on a two-level type that the rest of the application layer is leaving. The import dialog is switching to MeshRefinementData from Daldarix.Exchange.Tessellation.Types in the same way. If the multi-part editor stays on the old type, it alone keeps that type alive. It would also hold tessellation state in a different shape from the single-part view model whose properties it writes. MeshRefinementData is flat: quality and the three advanced values are plain members. CalcAdvancedFromTq fills the instance itself, and CalcTqFromAdvanced is an instance method. So I rewrite each site in that form and do not wrap the new type to look like the old one. A wrapper would only keep the nesting I am trying to remove.

The conversions have to stay numerically the same. In the quality setter I create an empty MeshRefinementData, call CalcAdvancedFromTq with the incoming value, and copy the three fields out. The old call cast to float. I still need to check which parameter type the new method takes, so I know whether the cast is needed or whether precision changes. In the distance setter the object initializer keeps using _maxEdgeLength and _normalAngleTolerance from the fields. The existing comment explains that those are the older values, and nothing here changes that order. The clamp constant stays as it is. Setting the quality still triggers the three setters, and each of them calls back into TessellationQuality; the inequality check ends that loop. I am not changing the setters, so that should behave as before.

In the re-tessellation job the per-part record becomes a single MeshRefinementData with TessellationQuality, DistTolerance, NormalAngleTolerance and MaxEdgeLength set directly. The UseAdvancedSettings step is no longer needed. The list, its element type and the cancel handler's signature move to the new type as well. The handler then reads the members directly instead of calling GetAdvancedSettings() three times.

Separately, the class gets a public constructor. It takes the changer, user settings, clipboard manager, notifications, animation data provider, object name manager, part merger, progress manager, frame queueing, context, long job manager, model helpers and product settings. It passes changer and userSettings to the base and stores the rest, apart from productSettings, in their fields. FeatureSettings comes from productSettings, and it creates a MultiPhysicsViewModel<IPartPhysicsViewModel>. This matches the constructor MultiModelViewModel is getting. It needs the Daldarix.LorbeTra.Manipulate.Interfaces import, probably for IPartMerger. Every place that creates this view model now has to supply these arguments, so the container registration and any direct construction still need checking.

A test should pin down a few behaviours. Setting a quality should produce the same three advanced values the old static method gave. A distance tolerance below the bound should end up at the bound and recompute the quality. Cancelling a re-tessellation should write the recorded quality and the three advanced values back into each part's view model. A construction test should also check that FeatureSettings and MultiPhysicsViewModel are set once the object exists.